The PrefabScreens_Test jam tutorial test fails because the JamMain screen's info button has moved in the prefab: it is no longer reachable under the Buttons container. The test should click the info button where it now lives, so the tutorial popup flow stays covered.

The test connects a user, opens Jam from the main menu and then clicks "MenuSystem/JamMain/Buttons/Info" to open JamTutorialPopup. After that it checks that pageCountLabel reads "1/3" and steps through with nextButton. The test probably broke because the info button was moved out of the Buttons container in the JamMain prefab and renamed. Click looks the object up by full hierarchy path, so the old path no longer resolves and the test fails before the popup assertions even run. I still need to confirm the exact name and position in the prefab. I believe it is "infoButton" as a direct child of JamMain.

The fix is to update the path string. Bringing back the old hierarchy in the prefab is the other option, but that would undo a deliberate layout change just to suit a test. The popup assertions stay as they are: the "1/3" page count and the nextButton clicks. This keeps the test checking that the info button opens the tutorial on its first page. I should search other tests for the old "JamMain/Buttons/Info" path in case they need the same update.